PointInLine starts by copying its three parameters into local variables (LineP1, LineP2, TestP1) and then mixes both sets of names. The bounding-box rejection checks compare against testpoint, while the endpoint-circle checks, the horizontal and vertical branches and the distance calculation use the copies. Anyone reading the hit test has to confirm that two names mean the same point. I want the method to refer to each point by one name throughout, with no change in behaviour. Line hit testing feeds selection, so the results must stay exactly the same.

PointInLine decides whether a test point lies within halflinewidth of the segment from linepoint1 to linepoint2. It first rejects points outside the segment's bounding box, widened by halflinewidth on each side. It then accepts points inside the circles around either endpoint via CircleHitPoint. Horizontal and vertical lines get their own branches because the slope calculation fails for them. For a general line it computes squared and plain distances between the test point and each endpoint, and between the two endpoints. At the top it assigns linepoint1, linepoint2 and testpoint to LineP1, LineP2 and TestP1 and never assigns to them again.

The problem is only readability, but it is a real one. The bounding-box checks already read testpoint.X and testpoint.Y directly, while the next block uses TestP1. So one function has two names for the same value in adjacent statements. A reader has to scroll up to confirm that TestP1 is just testpoint and was not moved, clamped or transformed along the way. The aliases add nothing: they keep the parameter order, are never reassigned, and nothing else uses them.

The fix is to drop the three locals and use the parameter names everywhere. Renaming the parameters to the PascalCase aliases would also give one name per point. But it changes the method's public signature, which affects any caller using named arguments and the XML doc comments above the method. Keeping the parameter names leaves the signature alone and matches the convention the bounding-box checks already follow. I will not restructure the algorithm here: the Math.Abs calls before squaring, Math.Pow for squaring, and the exact-equality tests for horizontal and vertical lines all stay. Tidying them is a separate change, and folding it in would make it harder to show this one is behaviour-neutral.

Equivalence comes down to whether reading the copy can ever differ from reading the parameter. Point is probably a value type, so each alias is a copy taken at entry. If it were a reference type, the alias would share the same object. Either way, nothing in the method assigns to the parameters or the aliases, so every read sees the same coordinates. The float halflinewidth is used exactly as before in the widened bounds. The horizontal branch (equal Y) is checked before the vertical branch (equal X), so a degenerate segment with identical endpoints still goes down the horizontal path.

The rest of the method body below the distance calculations probably still refers to LineP1, LineP2 or TestP1 in places. Every such use has to switch to the parameter name as well. Once the declarations are gone, the compiler will flag any use I miss. I also need to check that no local named linepoint1, linepoint2 or testpoint is declared further down in a way that would clash or shadow. Callers need no changes, since the signature is untouched.

A test should pin current behaviour before and after the edit. It should cover a point outside the widened bounding box on X and on Y (false), points inside each endpoint circle (true), a horizontal segment with points just inside and just beyond the widened ends, and the same for a vertical segment. It should also cover a diagonal segment with one point near its midpoint and one inside the bounding box but farther than halflinewidth from the line. Finally, a zero-length segment would confirm which branch it takes.